The database lookup and archiving routines in the archive class are hard to read. They use throwaway local names such as `t`, `ss`, `filee`, `Array` and `NameOfPath`, and they copy fields into locals for no reason (`dbfileloc`, `NameOfOut`, `SQLCMD`, and a `DestPath` built by formatting a string into itself). Anyone changing how the destination path is built, or how file records are looked up, has to decode these names first. I want the two methods tidied so the names say what they hold. Behaviour must stay exactly the same: the same DB path, the same queries, the same destination path and the same stored values.

Right now `SeekFileinDb` copies `_dbpath` into `dbfileloc` and uses that copy for the debug log and the connection string. It creates the `files` table if it is missing, puts the select statement into a local `SQLCMD` and assigns it to `CommandText`, and binds `@fileid`. It then sets a bool named `t` when the reader has rows. `ArchivFile` does a similar copy of `_dbpath`. It splits the path root into `NameOfPath`, builds `"LW-" + first char` into a variable named `Array` (which also collides in meaning with the `System.Array` type), copies `_outpath` into `NameOfOut`, and builds the destination into `ss`. It then runs `ss` through `string.Format("{0}", ss)` to get `DestPath`. The extension ends up in `filee`.

None of this is a bug, but every one of those locals either repeats a field or carries a name that hides its role. The fix is purely naming and removing pointless indirection. In `SeekFileinDb` the result flag becomes `found`. `_dbpath` is used directly in both places, and the query string goes straight into `CommandText`. In `ArchivFile` I'll use `PathRoot` for the root and `DriveFolder` for the "LW-X" segment. `_outpath` is used directly, and the concatenated destination is assigned to `DestPath` right away, so the no-op format call goes. The extension local becomes `filetype`, which also matches the `@filetype` parameter it feeds.

I considered leaving `dbfileloc` as a named local in case the DB location ever gets computed. But it is a plain alias today, and both methods read the same field, so a local only suggests a difference that doesn't exist. I'm also leaving the German-derived date names (`Zerstellt`, `ZLeztzugr`, `ZLeztger`) and `SourcePath` alone for this pass. They are at least descriptive, and renaming them would widen the change without clarifying the path logic that is the real pain point. The unused `exedir` computation in `SeekFileinDb` also stays. It may be dead, but removing it is a separate decision.

Equivalence needs care in a few spots. `string.Format("{0}", ss)` on a non-null string returns the same text, so dropping it changes nothing. `_outpath.ToUpper()` behaves the same as `NameOfOut.ToUpper()`, including throwing if `_outpath` is null. The `Replace(PathRoot, "\\")` still replaces every occurrence of the root inside the directory name, not just the leading one. That is existing behaviour, and the comment about the doubled backslash still describes the result. `DestPath` was previously declared later, after the date strings. Declaring it earlier is fine as long as no other local named `DestPath` exists in the method, and the compiler will catch that. The later uses of `DestPath` and `@filetype` must pick up the new names. The `@filetype` binding has to switch from `filee` to `filetype`, and I should grep the rest of `ArchivFile` for any leftover `ss`, `filee` or `NameOfOut` references.

The comments above the drive-folder and destination-path code describe the values rather than the variable names, so they stay accurate without edits.

For tests, I'd pin down the visible outputs. For a source like `C:\Data\Sub\x.txt` with outpath `c:\out`, the destination should come out as `C:\OUT\LW-C\\DATA\SUB`. The stored `filetype` should be `.TXT`. `SeekFileinDb` should return true only after a row with that `fileid` exists and false on a fresh database. Running those before and after the rename should give identical results.